The card star-up test stops once the raised star count shows in the effect. It never checks what happens when a player tries to raise a card that is already at its top star. We want coverage of that path. The star tab should read that the top star is reached. Pressing the button should show the server's refusal tip, and no card stars or gold should change. This guards against a silent or costly failure.

Right now the test raises card "c3+1". It waits until the effect's Stars transform has as many children as the card's Star in RoleEquipCardModel, checks the log has no exception, and stops. Nothing covers the next step, where the same card sits at its top star, which I take to be 2, and the player presses again. That is where a client could spend gold anyway, fail to show the refusal, or throw. I extend this same test rather than writing a new one because the game is already in exactly that state.

Once the star wait finishes, I assert that the label at Content/StarBag/Consume/NeedNum reads "Top star reached.". Then I note UserInfoModel.inst.Gold and press Content/StarBag/Consume/Btn. Using ActivityTests.Tip, I check that the tip "The card has its most stars." appears, and that the log is free of exceptions. The last request containing up_star must be the one for card_id "c3+1". The sorted card list must still be "c1 1", "c2 1", "c3+1 2", and gold must be unchanged. I probably need to confirm that the test server refuses the request with that message, since this test only checks the result.